After signing in from the menu, the ranking panel opens with stale or empty entries. The card grade, top stock price and 김덕봉 upgrade level stay unfilled, and the rank lines stay unset. This also happens when an already signed-in player reopens the panel. The panel should show the current values every time it opens.

In UIManager's login handler, both the fresh sign-in path and the already-authenticated path call Report(), activate Rank and Back, and stop there. Nothing tells the Rank panel to refresh. Its text fields (con01_txt to con03_txt, rank01_txt to rank03_txt) and the ShowRankBtnObj/LoginBtnObj toggle therefore keep whatever they held before. I could have the Rank component fill itself when it becomes enabled. Sending a message from UIManager right after SetActive(true) on both branches is more direct, though, because it fires only after a login is confirmed. I am relying on the Rank object to handle an "ok_login" message by filling those fields; I still need to confirm that handler exists and does that.

The test should sign in and check all three stat labels and all three rank lines. It should also check that the button visibility has flipped. It should then change GameVar.KIM_LEVEL, close the panel with x_rank, and log in again on the already-authenticated path. That second pass pins down that the level label now reads Lv.2, proving that repeat openings refresh.